If the Execute moment state is left without going through EndExecuteState (for example when it is interrupted or replaced by another state), the character's animator keeps running on the Moment time scale and the camera stays in its moment layer, so the character animates at the wrong speed and the camera doesn't return to normal. Leaving the state by any path should restore normal animation timing and camera control.

Right now the Execute state's Setup switches the HuangLaoBing presentation's WbtAnimator to ScaleType.Moment, and only Over() switches it back to General, resets _generalScale, and does the rest of the cleanup. Exit only turns off the vignette. EndExecuteState relies on Over() running before the switch to Idle. Any other way out of the state skips Over() entirely and leaves the animator on Moment timing and the camera unrestored.

I'll track whether Over() has already run with a flag, cleared in Setup and set in Over. In Exit, if Over hasn't run, I'll put the animator back to General and release the camera with Layer2_ToFree(0.2f, Ease.InOutSine). I won't just call Over() from Exit, because Over also plays the executed effect and does other end-of-execute work that shouldn't happen on an interrupt. The flag also stops the normal path from restoring twice. The doc comment on EndExecuteState needs updating, since Exit will now do more than the vignette but still won't restore the scale or play the executed effect. It's worth checking whether _generalScale also needs resetting on the interrupt path. A test should cover leaving Execute without Over and confirm the animator is back on General and the camera is freed. It should also confirm the normal EndExecuteState path doesn't call Layer2_ToFree a second time.